When the notification monitor is stopped partway through a send cycle, it releases every claimed message in the queue. That includes messages another worker is still holding, so another engine can send them again. A stopping monitor should release only its own claims. The "processed" log count should also reflect what was actually attempted.

When the send loop sees a stop request, it calls ResetOldMessages(1) on a NotificationQueueManager. That call frees every marked message older than a minute, whatever its EngineInstanceId. So a claim another worker took five minutes ago gets cleared, and the message becomes free to be sent twice. I'll give ResetOldMessages an optional engineId that adds an equality filter on EngineInstanceId, and pass MonitorId from the stop path. Keeping the parameter optional leaves the startup and timeout callers unchanged, and they still free everyone's stale claims. The final log line also assumes every claimed message was attempted. I'll count processed messages so that a stop after three sends with no failures logs "3 of N".

For the test, the fake SMTP receiver gets a Received callback that stops the monitor as the first mail arrives. Two unclaimed messages and one five-minute-old claim by "other worker" go in the queue. The test asserts that exactly one of the two unclaimed messages went out and that the other worker's claim keeps its EngineInstanceId.